Popup button labels are fetched from the common message table by bare numbers such as 101, 102 and 103. A reader can't tell which label each number means, and a wrong number can't be spotted. Each lookup should name the OK, Yes or No label it is meant to fetch.

In this file, the alert helper builds an OK popup with commonMessage.GetMessage(101). The confirm helper builds a No/Yes popup with GetMessage(103) for No and GetMessage(102) for Yes. Nothing at the call site says which label each number is, so the order of the No/Yes arguments has to be checked against memory. Other screens repeat the same literals, and some also use 104 and 105 for enter and cancel. I'll switch this file to CommonMsgNo.COMMON_MSG_ALERT_OK, COMMON_MSG_ALERT_NO and COMMON_MSG_ALERT_YES, matching the MiningMenuMsgNo style used elsewhere.

The constants must hold exactly 101, 102 and 103, and GetMessage has to accept them. Whether that means an enum cast or an int overload still needs a look. The other files get the same swap, plus ENTER and CANCEL for 104 and 105. The popup code paths stay as they are. A test should confirm that each named constant returns the same text as the old number, and that the No/Yes order doesn't flip.